The date-range choices on the workflow item filter don't match their meaning. WFItemQueryFilter.DateRangeSelection names its relative ranges Week, TwoWeeks, Month and TwoMonths. Those names don't say that each range is measured back from today, and they don't fit well beside Custom. The enumeration is being renamed so each relative range clearly reads as "the last N" period. This filter control must keep working the same way. Picking "week", "two weeks", "month" or "two months" should still store the matching selection. Reopening the filter should still tick the right checkbox.

The control converts the checked dropdown item into a value in two directions. When the user changes the date checkboxes, the handler turns off datDateFrom and datDateTo. It then walks the CheckBoxItems by their text keys: week, two weeks, month, two months and custom. It sets m_objCurrentWFtemFilter.SelectedDateRange to the first one that is checked. Only Custom gets its own block, and that is where the date pickers come back into play. When the dropdown is rebuilt, a switch on SelectedDateRange ticks the checkbox that matches the stored value.

The cause is outside this control. The relative members of WFItemQueryFilter.DateRangeSelection are being renamed to LastWeek, Last2Weeks, LastMonth and Last2Months, and Custom stays as it is. Once that happens, every reference here to Week, TwoWeeks, Month or TwoMonths stops compiling. My job in this file is to point both directions of the mapping at the new names. The pairing must stay one-to-one: the week text goes to LastWeek, the two-weeks text to Last2Weeks, and so on. The switch must use exactly the same pairing, or a saved filter would reopen with the wrong box ticked. I could add compatibility aliases to the enum to avoid touching callers. I won't, because that keeps the unclear names alive and makes it easy to mix them up.

There is one edge case to keep in mind. The if/else chain picks the first checked item, so the order of the branches matters if more than one box could be ticked. I keep that order exactly as it is. If a saved or serialized filter stores the enum as a name instead of a number, renaming it could break reading stored filters. That depends on how WFItemQueryFilter is persisted, and I still need to check. If the numeric values and the member order stay the same, integer-based storage is not affected.

Other places probably need the same rename. The query code that turns a DateRangeSelection into a from/to date range likely switches on these members. So may any settings or serialization code, and any other UI that builds a WFItemQueryFilter. I'll search the project for every reference to the old member names and update each one. Unchanged code that still uses the old names should fail to compile, which lets the compiler find most of them.

A test should check the round trip for each relative option. Setting SelectedDateRange to LastWeek, Last2Weeks, LastMonth or Last2Months and rebuilding the dropdown should tick the checkbox with the matching text. Ticking that checkbox should store the same value again. It should also check that choosing Custom is the only case where the date fields become enabled.